The F6 printing test is unreliable. It checks that exactly one more PDF shows up in $HOME/PDF after pressing F6. Since cups-pdf names its output after the job number, an earlier file can be overwritten and the count stays the same. The test should verify that F6 really produced a fresh PDF, however many files were already in the folder.

Right now the test counts every *.pdf in $HOME/PDF before pressing F6, and then waits up to 30000 ms, polling every 500 ms, for the count to reach intBefore + 1. The default printer stands in through the cups-pdf queue PDF, and cups-pdf picks the output filename from the job number. If a file with that name is already there, it is overwritten. The folder then holds the same number of PDFs as before, and the wait times out even though printing worked. Comparing totals is the wrong signal.

My plan is to take a start time just before pressing the key. I'll back it off by one second so that filesystem timestamp granularity and clock rounding cannot miss a file written right away. Then I count only the PDFs whose last write time is at or after that start, and expect exactly 1 within the same timeout. Overwriting refreshes the write time, so the overwrite case is caught as well. A leftover file written in that one-second window would be counted too, but that is unlikely. The message assertion, "直接印刷終了しました。", stays as it is. The test should pin down that one new or rewritten PDF appears, not that the total grows.